The test host's "tap" command does not behave like a player's tap. It calls the named handler directly even where the scene wires it to a button, so it skips whatever the button's click does. It splits arguments on every space, so it cannot name an object whose name has spaces. When several objects carry a script, it can pick a copy under an inactive parent, such as a prefab or a hidden table, instead of the live one. Taps should reach handlers the way a player's would, so that tests of the new tables, buttons and combat exercise the real paths.

Today `tap` splits everything after the dot on every space. The first word is the handler name and each later word is one argument. `findMethod` then looks for a method whose parameter count equals the word count minus one. Arguments are resolved by name through `Engine.Find`, so an object called something like "Purchase New" breaks into two arguments and no method matches. When the owner is a script type, `target` takes the first instance whose own `activeSelf` is true. That ignores whether a parent is inactive. The scenes now park prefabs under a holder and hide the item tables as a group, so a copy that is active itself but sits under an inactive parent can be chosen over the copy actually in play.

I want the handler name split off and the rest of the line kept whole. Once the method is found, I split that rest into at most as many pieces as it has parameters, so the last argument takes everything left, spaces included. Because the word count is no longer known before the method is chosen, `findMethod` can only match on whether the method takes parameters at all. The catch is that among overloads that all take parameters, the first one found wins. Also, if the line gives fewer words than the method needs, indexing runs past the split. Both are acceptable for a test host, but worth remembering. For the `target` lookup I switch the preference to `activeInHierarchy` and keep the fallback to any instance.

For taps with no arguments I first try `Engine.Click(owner, name)`, which probably fires a button the scene wires to that handler and reports whether it found one. I fall back to reflection only if that fails, so listeners and any button-side behaviour run as they would for a player. A purchase-complete tap already goes to the store pack rather than the handler. I route it through `Engine.Click` on the pack's purchase handler too, for the same reason.

This only pays off if scenes wire real buttons. The scene setup needs a helper that adds a `Button` with an onClick listener, used for the blueprint purchase button, and it needs the tables parented under the holder the claim pop-ups toggle. The play helpers (`Build`, `Live`) rely on this too. Tests should pin down three things: tapping a handler whose argument names an object with spaces, tapping a button-wired handler with no arguments, and a tap whose owner has one instance under an inactive parent and one live.